An integer property whose value is 0 (for example "holes" = 0) never appears in the exported CPI XML. A long of 0 is treated as "no value" and silently dropped. A real zero count should be written as an xs:long property like any other integer.

Right now C3DSolidProperties.ValueLong is a plain long that defaults to 0, and 0 doubles as the "unset" marker. The property writer here picks the type by the first matching branch. Text wins when no double is set. A double is written only when ValueLong == 0. A long is written when ValueLong != 0. So a property that really holds 0 falls through every branch and is lost. ValueDouble already avoids this by using NaN as its unset marker. I can't pick a sentinel long the same way without stealing another real value. Making ValueLong a long? with null meaning unset is the clean fix.

Once the type is nullable, the branches here compare against null instead of 0. The long branch formats ValueLong.Value with the invariant culture. The class doc comment and the constructor default need to change too. So does the matching writer for container properties, which has the same branches. Any other readers of ValueLong probably need a look. The test should add ValueLong = 0 on both an object and a container property and expect "xs:long:0" in the output, while 7 still exports as before.